The pump drive parameter comparison control no longer fits its base class now that localization is passed in explicitly rather than resolved globally. It must build and show localized output again, even though the frame creates it by ProgId and therefore nothing can hand it a localization object.

Right now ParameterComparer derives from DTMLib.OCX.ParameterComparer and relies on the base's parameterless construction. It overrides XSLFile and DataDirectory as protected getters that return PumpDriveConfig.XSLParameterComparisonFile and PumpDriveConfig.DataDirectory. The base class now takes a localization manager in its constructor. It also appears to declare those two properties as public with protected getters, so the existing overrides no longer line up with it. I should still check the base to confirm the exact accessibility.

The frame instantiates this control through its ProgId, so no caller can inject localization. That means I create a default LocalizationManager in the constructor, the same way PrintControl does. The returned paths stay the same. I will add a comment explaining why the localization is constructed here. A test should create the comparer with no arguments and confirm that it resolves the pump drive XSL file and data directory.